Code elsewhere in the project refers to a lame_enc.dll encoder type and to a handle type for its encoding streams, but neither exists. So the build fails, and nothing guarantees that an open stream gets closed. Streams should be released reliably through beCloseStream, even when the caller forgets or an exception skips cleanup.

LamePlatform already wraps lame_enc.dll and exposes a Current instance, and that instance has a TryCloseStream method that takes a raw handle. Callers in other files probably expect two names: a LameEncoder class, whose name heads the error messages, and a SafeLameStream type for open streams. Neither is defined yet, which is why the build fails. I add LameEncoder as an empty static class for now, so those references resolve. I don't invent members that nothing calls yet.

For the stream I derive from SafeHandleZeroOrMinusOneIsInvalid rather than passing a bare nint around. That way finalization and SafeHandle's reference counting make sure beCloseStream runs at most once. The constructor takes a handle and an ownsHandle flag and calls SetHandle. If ownsHandle is false, the stream is never closed. A handle of zero or minus one counts as invalid and is never released. ReleaseHandle returns whatever TryCloseStream returns. The callers that build SafeLameStream still need a look to confirm which arguments they pass. A test should check that disposing a SafeLameStream calls TryCloseStream once, and that an invalid handle is never released.